Menus can only be navigated along one axis. A vertical menu ignores left/right and a horizontal one ignores up/down. Some menus, such as grid-like or mixed layouts, need to accept input on both axes. Either axis should move the selection, with up and left going back and down and right going forward.

The menu input code branches on Direction. The Vertical branch reads the left stick's Y past LeftStickDeadZone plus the D-pad up and down presses. The Horizontal branch reads the stick's X. There is no mode where both axes count, so a layout that wants both has no option. I am adding a third enum value to MenuUseDirection and a matching branch, rather than loosening one of the existing modes. That keeps current menus behaving as they do now.

In the new branch, stick Y is negated so that pushing up selects the previous item, and stick X keeps its sign. If both stick axes are past the dead zone, X is checked last and wins. D-pad presses are checked after the stick, and the back buttons (up and left) are checked last, so they override. A test should pin down each direction separately, what happens with a diagonal stick input, and that stick values inside the dead zone change nothing.